The head info class finds the parts of its head bar (panel, click widget, HP and delay sliders, name and union labels, head and job icons, buff slider and its line and foreground, break progress bar) in two places. One is the constructor for the bar type, and the other is the path that instantiates a fresh bar panel when the head type changes. The two copies have to be kept in step by hand, and a comment already admits they are meant to match. I want one shared definition of this lookup, so the two paths cannot drift and a new part is added only once.

Today the constructor, in its bar branch, loads the "HeadInfo" prefab, instantiates it, and parents it under the pool root. It then finds the parts, with the lookups spread around the call to SetHeadBarPanelFakeActive(false) and the localScale reset. The type-change path lower in the file instantiates a bar panel, parents it, sets its scale, and then runs what its own comment calls "the same parts as the constructor". That is thirteen lines of FindChild/GetComponent calls, along with hiding _headIcon, _BuffSlider and _BreakProgressBar and capturing _headHpSilderOldColor. The two blocks match field for field. Nothing but discipline keeps them that way, which is the whole problem.

The obvious fix is a private method that does the whole lookup against _headBarPanel, called from both places. I considered a version that takes the panel as a parameter. Both callers have already assigned _headBarPanel before binding, though, and every assigned field is an instance field, so a parameterless method reading the field keeps things simple. I'll leave a short comment on the method saying it runs on a newly created bar panel from both the constructor and ChangeHeadType. That way a later reader won't call it on a pooled panel expecting something different.

Order inside the constructor is the one thing that needs care. Today _headBarPan and the click widget, sliders and labels are bound before SetHeadBarPanelFakeActive(false), while the icons, buff slider and break bar are bound after it and after the scale reset. Moving all of it into one call before SetHeadBarPanelFakeActive means the icon and buff lookups now run earlier. FindChild and GetComponent don't depend on active state or scale, and the SetActive(false) calls on _headIcon, _BuffSlider and _BreakProgressBar only touch those children. So that reordering should not change behaviour. SetHeadBarPanelFakeActive itself probably reads _headBarPan or other bound fields, so binding everything before it is, if anything, safer than the current split. I'd still look at its body to confirm it doesn't rely on those three children being active when it runs. The lines setting _headBallHp and _headBallPanel to null stay in the constructor, since they belong to the ball side and not the bar.

In the type-change path the call simply replaces the block, after parenting and scaling, exactly where the old lookups sat, so ordering there is unchanged. The old comment goes too, because the shared method now says the same thing structurally.

Edge cases are the same as before. If the prefab lacks a child name such as mClickWidget or "UnionName", FindChild returns null and GetComponent throws, at the same point in both paths as now. The ball branch still nulls _ClickWidget and never calls the new method, and `used = false` still runs afterwards. No callers outside this class are affected, since the method is private and the public surface is untouched.

For a test, I'd construct a bar-type instance and check that every bound field is non-null. I'd also check that the head icon, buff slider and break bar are inactive and that _headHpSilderOldColor matches the slider foreground colour. Then I'd switch a ball-type instance to the bar type through ChangeHeadType and assert the same state, so the two paths produce identical bindings.